The cloud-account check and the cloud-conflict popup in this class use local variables named with a leading double underscore (`__accountId`, `__message`). The names are unclear, clash with the class's normal naming style, and look like reserved or generated identifiers, which makes this already delicate account-matching logic harder to read and review. Give these locals plain descriptive names. Behaviour, popup text and control flow must stay exactly as they are.

In the name-checking method, `__accountId` caches `PlayerProfile.accountId`. It goes into a diagnostic popup alongside `CurrentId`, is compared to `CurrentId` to detect the same-player case, and is then tested against `string.Empty` for the case with no local account. In the retry path, `__message` holds the formatted `cloud_message` localization string with the two coloured names. Its `##` markers are replaced with newlines, and it becomes the body of `DSPopup.Create`. Neither name tells a reader what it holds, and the double-underscore prefix is out of step with the rest of the file.

I'm renaming `__accountId` to `localAccountId`. That stresses that it's the on-device profile id as opposed to the remote `CurrentId`, and that distinction is exactly what the branches turn on. `__message` becomes `message`. I considered inlining `PlayerProfile.accountId` at each use, but that would read the property three times and hide the local-vs-remote contrast. Keeping a named local is clearer. Both variables are method-local, so nothing outside these methods refers to them. I'll still search the file for any stray `__accountId` or `__message` in case another method reuses the pattern.

The edge cases stay as they are. An empty local id with no signed-in player still matches the equality branch first, as the existing comment notes. The empty-id branch is still only reached when `CurrentId` is non-empty. No new test is needed beyond compiling. A quick check that the same-player, empty-local and conflict popups still show the same text would confirm the rename changed nothing.